Fan selection lines reach their quote's display and proforma information through the parent part's MyProduct member, using methods with names such as GetDespatchDateFromDB and GetInvoiceNumberFromDB. Other kinds of line reach the same information by different routes: Current in one class, and short names like alh, bu, f and e in others. This makes it hard to see that every line type reads the same quote-level data, and easy to wire one up wrongly. All line types should read the decimal setting and the proforma despatch date, submitted state and job number the same way, from the quote that owns them. The grid output must not change.

When FanSelectionLine fills a row, it goes through ParentPart.MyProduct for everything that belongs to the quote rather than to the line. That includes ShowDecimal, which picks between "0.00" formatting and rounded prices for FDiscountedPrice, FAncilListPrice, FAncilDiscountedPrice and the ancillary price columns. It also includes three lookups keyed by a proforma job sheet ID: GetDespatchDateFromDB, GetSubmitProformaDateFromDB and GetInvoiceNumberFromDB. QuoteLine asks ParentPart.Current for the same things, QuoteItem asks ParentPart.alh using names like bu and f, and FanSpecForm walks alh.ax and calls alh.e. These are three ways of getting at one owner.

The root problem is that the parent part exposes its owning quote under several names, and the quote's proforma methods are named after storage ("FromDB") or not named meaningfully at all. The proforma job sheets belong to the quote. FanSpecForm will iterate them as ParentQuote.ProformaJobs. So the clear path is ParentPart.ParentQuote, and on it ShowDecimal, GetProformaDespatchDate, IsProformaSubmitted and GetProformaJobNumber. I am switching every call site in this class to that path, and I am making the same switch in QuoteLine, QuoteItem and FanSpecForm so that all of them agree.

I could instead leave MyProduct in place and add forwarding members, or give each line its own copy of the decimal flag. Forwarding keeps two names for one object, which is the confusion I want to remove. Copying the flag risks lines going stale when the quote setting changes. Reading through the quote every time keeps one source of truth, and it costs no more than the current calls do.

The surrounding logic has to stay exactly as it is. The PJSheetID guards are not uniform. The despatch date and submitted columns test PJSheetID != 0, while the job number column tests PJSheetID > 0. The ancillary job number column requires ancilv.Selected together with a non-zero sheet ID. I am keeping each guard as written and changing only the receiver and method name. The per-ancillary despatch date path uses temp.PJSheetID, and it must still fall back to "-".

One thing needs a careful look. The old name GetSubmitProformaDateFromDB suggests a date, but the new one, IsProformaSubmitted, reads as a yes/no state. I need to confirm what the old method actually returned and what type the submitted column expects, so that the cell value does not silently change form. The ShowDecimal == false branches round with MidpointRounding.AwayFromZero before multiplying by quantity, and in one case also by MyLineItemCounter. Those paths must keep their order of operations, because only the owner they read from changes. Other callers of MyProduct and the old method names still need checking, and probably updating, before anything is removed from the part.

A test should build a quote with a fan selection line and selected ancillaries, then fill the row with ShowDecimal set to true and then to false. The price columns should match the current output, including the rounding of ancillary totals. It should cover a line with PJSheetID of zero, which should give "-" and the fallback values, and a line tied to a known sheet, which should give that sheet's despatch date, submitted state and job number. It should check that an unselected ancillary does not get a job number. A matching row check for QuoteLine and QuoteItem would confirm that the three classes now produce identical values for the same quote.